In the two places where serial port settings are read from the form, the stop-bit combo box selection is held in a local called `item2`. That name says nothing about its role, which makes the settings-reading code harder to follow. The local should get a descriptive name, and behaviour must not change.

Two places read serial settings from the form. One runs inside what is probably a dispatcher delegate and writes to `stopBit`. The other writes to `stopbit`. Both read parity from `CB_Parity.SelectedIndex`. Both then cast `CB_StopBit.SelectedValue` to a `ComboBoxItem` stored in `item2`. If that item is not null, they parse its content with `Convert.ToInt32`. The name `item2` hints at an earlier `item1` and hides what the value is, so I'm renaming it to `stopBitItem` in both places.

This is a rename only. The cast, the null check and the parse stay identical, and so do the assignments to `stopBit` and `stopbit`. I'm deliberately leaving the difference in casing between those two fields alone. Other locals named `item2` may exist nearby in each method, so I'll check each method's scope to make sure the new name doesn't collide with anything. No new test is needed beyond confirming that the build still compiles and the chosen stop-bit value is still read the same way.